When a Bilanz is built for a person of type "SB", the tax number of the shareholder or partner (read from the "accordingTo" info and converted to the ELSTER format) overwrites the company's tax number. The main "[stnr]" placeholder and the later Bundesland lookup then carry the shareholder's number, or an empty string if the ELSTER lookup fails. The report must always carry the company's own tax number there, while the "accordingTo" block keeps showing the shareholder's number.

In the "SB" branch, the code takes `info[2]`, trims it and converts it via `_finanzamtService.GetElsterStNr` with `newFaNr` and the client's postal code, falling back to "". It stores every step in the outer `stnr` variable. That variable already holds the company's ELSTER tax number and is later substituted into the template's "[stnr]" and, per the existing comment, reused for the Bundesland lookup. So in the SB case the company number is lost. If the ELSTER lookup finds nothing, the main placeholder even becomes empty. For the company number itself, a failed lookup stops the build, so an empty value should never reach that spot. The comment documents this as intended, but it mixes up two different identities.

The cleanest fix is a separate local, `gesStnr`, scoped to the SB block. It goes through the same steps: trim, ELSTER conversion with fallback "", and replacement of "[stnr]" inside `accordingToName`. The outer `stnr` then stays untouched. I prefer this to saving and restoring `stnr` around the block, because a local makes the separation obvious and cannot be undone by a later edit. The misleading comment before the main "[stnr]" replacement becomes a short note that the value is the company's number and is also used for the Bundesland lookup.

A test should build an SB report where the shareholder's number differs from the company's. It should check that the accordingTo element contains the shareholder's ELSTER number and that the main "[stnr]" contains the company's. A second test should make the shareholder lookup fail and check that only the accordingTo field is empty. Any Bundesland-dependent output should probably be checked too.